The scene this code builds for play and tests is missing some of what the real scene has. Hovering a building's upgrade or demolish button, or the castle's hire-worker button, shows no price bubble. A weather drop zone catches the mouse, so whatever lies under it can't be clicked or hovered. A mill placed ready at level start earns nothing, and the building site's picture still shows under it. These gaps hide real behaviour from the tests: the price bubble, demolishing, and clicks near zones. They should behave as in the game.

Right now the builder gives each building's Canvas an upgrade_button and a break_button wired only to click handlers. The castle's "+" button only calls units.addWorker. Nothing reacts to the pointer entering or leaving them, so the bubble that the scene's EventTrigger would show never appears. The drop zone under a weather slot is built with a Box collider on the default layer, so mouse raycasts stop at it. For a mill started on "default_mill", I set only the upgrade price and upgrade income. The stage's own income is left unset, and the site's main_image renderer stays enabled, even though the build stage's finish would hide it.

For hovering, I'd rather mirror the EventTrigger than call the mouse-enter methods from a custom script. The tests then go through the same pointer-event path as the real UI. So I'll use a small helper in the UI-building code that adds PointerEnter and PointerExit entries. I'll wire it to functions.mouseEnterUpgradeButton, mouseEnterBreakButton and mouseExitButton, and to the matching methods on CUnitController. I believe those exist, but I should check their names. For the zone, putting it on layer 2 (Ignore Raycast) is cheaper than removing its collider, which dragging probably still needs. For the ready mill, I'll set its stage income to 20 food, to match what buildingReady gives a new one, and disable the main_image SpriteRenderer.

Demolishing should bring the site picture back. setAllChildVisible now also covers the node's own renderer, which is probably relevant to that. Tests should pin down a few things. Hovering the castle's upgrade_button shows "Hire a worker" with its price. After a hire, the short price is coloured red. Hovering a building's break_button shows "Demolish building". Demolishing a lumber camp refunds its food and restores the build_place picture without a Canvas. The award icons on the result panel should show their tip on hover.